ResetSalesTransactionNumber, ChangeTransactionNumber and ChangeQuotationNumber in the Inventory data layer report failure even when their updates run without error. Callers then treat successful renumbering as failed. Each method should return true when its work completes without an exception.

Each of these three methods returns blnReturn at the end of the try block. The catch already records the error through objErr.SetError and returns false. Nothing on the success path sets blnReturn to true, so what comes back is just its initial value, probably false where it is declared. Callers that check the result therefore see failure even after statements like BLDataAccess.ExecuteNonQuery have run cleanly.

The smallest fix is to set blnReturn to true right before the final return in each try block. Reaching that point means every statement ran without throwing, and the catch already handles the false case. I could return true directly, but keeping the variable matches the style of the rest of the file. I should check the declarations and any early returns in these methods for other paths that need the same treatment. A test should confirm that a clean run returns true and that a forced exception still returns false with the error recorded.